Several comments around stroke handling and tag restoration explain the code through other parts of the project. They refer to an arrow head added in a constructor, to what Delete does or does not untag, and to an anchor's binding. These details are easy to let go stale and hard to check where the comment sits. The comments should say plainly what the code at hand does, so readers are not misled when the other code changes.

In XmlNode, _stroke is cleared right after the node is stored. The comment says this is because an arrow head added in the constructor took the stroke before the node came. The comment above RestoreTags likewise explains itself through Delete, which it says only untags handles. In the history undo code, the comments cite IconCtrl.Delete and the anchor's binding putting it back on the canvas. Each of these describes the reason in terms of other code's internals. If that code moves on, the comment is probably the first thing to become wrong, and a reader cannot verify it locally.

I am rewriting these comments only. Each will state the local fact: the stroke is read from the node, RestoreTags re-tags the handles whose tag marks stayed (as after an undo of a delete or when handles are made anew), the tags go off before the anchor leaves the canvas, and the anchor is back on the canvas when its tags are restored. I am not touching the statements themselves, so the order of anchor.Delete before removal and RestoreTags after re-adding stays as it is. No behaviour changes, so there is nothing new for a test to pin down. The existing build and tests should simply still pass.